Pasting a drum note on the SuperNATURAL drum page or the PCM drum page currently writes whatever was last copied, even when it came from the other kind of kit. That puts data of the wrong layout into the note. Each drum page should paste only a note copied on that same page.

Right now the paste block sets BulkDataSendFlag and branches only on VoiceEditorTabCtrl.SelectedIndex. On index 4 it calls SND_InstDataSet with SND_CopyPartial. On index 6 it runs the PCM drum setters across the sub-tabs. Neither branch checks whether the copy buffer holds data from that page. So copying on the PCM drum page and pasting on the SN drum page, or the other way round, feeds mismatched values into the setters. There are probably SND_PasteEnable and PCMD_PasteEnable flags, set by each page's copy. Gating each branch on its own flag is the smallest fix. A single shared "copied" flag would not say which page the copy came from.

When the flag is false, neither branch runs. I still need to confirm that BulkDataSendFlag is reset on that path too, and that the paste button state follows the same flags. A test should copy on one drum page, paste on the other, and check that nothing is written. Pasting on the same page should still work.